The test helper can only start the game in-process, with saved data injected as key/value pairs, and then drive it with typed commands. Nothing exercises the example's real program entry point: reading saved data from a file, taking commands from standard input and printing results. I want tests able to run the whole program that way, capture what it prints, and see saved data persist from one run to the next.

Today `Game.Start` clears shared state (`Host.Reset`, the `DeviceServices` log, achievements and scores, and a `Store` that always refuses). It then writes the saved pairs with `PlayerPrefs.SetInt`, registers scenes, loads scene 0 and runs for a second. For a test of `Program.Main` I need the same clean slate, so I'll pull that clearing into a private `Reset` that both entry points call. That is better than having a new helper call `Start`, which would also load scenes and run frames before the program does its own startup.

The new helper takes the file path and the commands. It feeds the commands to `Program.Main` as stdin joined by newlines, points stdout at a `StringWriter`, and returns what was captured. It must put back the original `Console.In` and `Console.Out` in a `finally`, or a throwing run would leave later tests writing into a dead writer. The file path goes in as the program's single argument. The test should write a temp file with float and int entries and check the menu shows the saved values. A second call with the same file should then see state saved by the first run, such as coins and a counter. The temp file gets deleted at the end.